Several test classes each carry their own private helpers: one reads a UI label's text, one checks whether a named object is present, and one holds a movement axis for a set time. These copies should be shared, so the tests stay consistent and new tests can reuse them.

The Play class already gathers the shared driving helpers, such as Seconds, Frames, Call and Find. Even so, BattlePlayerTests and BattleEnemyTests each define a static Label that returns Find<UILabel>(name).text. BattlePlayerTests and DialogueTests each define Shown as GameObject.Find(name) != null. BattleEnemyTests also has a Walk(seconds) that only pushes "Vertical" to 1. I am moving Label and Shown into Play unchanged, and I am dropping the copies from those test classes. Their call sites will then use Play.Label and Play.Shown.

For Walk, hardcoding "Vertical" and 1f would only suit the enemy tests. So the shared version takes the axis, the value and the duration. After it sets the axis back to 0, it waits one more frame, which the old helper did not do, so the release is seen before the test goes on. The enemy tests that walked for 3 seconds become Play.Walk("Vertical", 1f, 3f). Their assertions on spawns and the zone number should still pass even with that extra frame.